Loading a saved follow-up form warns about a different patient in the wrong situations. The check compares the file's patient name with the newest visit record in the visit list, not with the patient this sheet was opened for. A clinician working on an older patient's sheet gets a false "another patient" warning, and a real mismatch can go unnoticed. If the visit list has no record with a surname, the load command fails before the file dialog even opens. The warning should compare against the sheet's own patient.

Right now menuItemCarica_Click builds a deferred LINQ query over elencoSchede. It keeps the SchedaDiabete records that have a non-empty Cognome, wraps each in an Assistito and sorts by DataVisita descending. It then calls First() twice to build "Cognome Nome". That is the newest patient in the whole visit list, which has nothing to do with whose sheet is open. It runs the query twice. If no record qualifies, First() throws InvalidOperationException outside the try block, before the dialog appears.

The sheet already holds its patient in the `paziente` field. It is set as "Cognome Nome" when CalcolaInformazioni handles CF, or by an earlier load, which assigns it from the file's Paziente element. I will take assistitoCorrente from `paziente` directly and drop the query. I could fix the ordering or pick the record by CF instead, but that would re-derive a value the form already keeps, and the two could still drift apart. Reading the field keeps the comparison tied to the open sheet and cannot throw.

Edge cases: if `paziente` was never set, the comparison runs against whatever it currently holds, probably null or empty, and a real file will prompt. That seems acceptable, but it is worth confirming how the field starts out. The comparison stays exact and case-sensitive, so I only need to fix the comment wording. The save code uses `paziente` for its suggested file name, so the two paths stay consistent. Tests should cover three cases: loading a file for the same patient gives no prompt, a different name prompts, and an empty visit list no longer throws.